The parallax scatter layer is hard to read, and that invites mistakes. The 256 m patch size appears under a vague name and also as a bare literal in the cell lookup, and it is not tied to the value the placement code uses. The overlap-query buffer has the same name as a local clearance radius, so the call has to qualify it. A tangent along the ring is named as if it were an up vector. Please tidy these names so the code says what it means, with placement, planning and culling behaving exactly as they do today.

Right now the layer declares a private constant named One, set to 256, and uses it for the across-the-ring cell height in Plan, Distance, Build and the tree-area query. The code that turns the observer's position into a cell index does not use it, though: it divides point.Across by a literal 256. The nearby comment explains that along cells are stretched to divide the circumference evenly while across cells stay fixed, but the name One says none of this. It reads like a unit scale. If the patch size ever changes in one place, the literal and the constant will disagree, and the viewer's cell will no longer match the cells Plan builds.

I want the constant to be named for what it is, and I want it to take its value from Placement, which already supplies AlongCells and WrapCell and so owns the grid. That way the layer cannot drift from the placement grid. The other option is to keep a local 256 and only rename it, but that still leaves two sources of truth. I need to confirm that Placement exposes the size as a compile-time constant equal to 256, so this stays a const and nothing moves. I am declaring it as double in this file. That keeps expressions like PatchSize/2 and across+PatchSize/2 in floating point even if Placement's constant is an integer. Integer division there would quietly change the cell centres.

The second problem is the Collider[16] buffer called clearance. Inside Build, where rocks are spawned, there is also a float local called clearance that holds the sphere radius. The OverlapSphereNonAlloc call therefore reads clearance, clearance, this.clearance, which is easy to misread and easy to break by deleting the this. I will rename the buffer to overlaps, because it holds whatever the sphere overlaps. The local keeps its name, since it really is a clearance distance.

The third problem is in the slope test. The vector named surfaceUp is the central difference 4 m either side along the ring, so it is a tangent, not an up vector. The real normal is slopeUp, the cross product of slopeSide and this tangent, flipped to face up. I will rename the tangent slopeAlong so the pair slopeAlong and slopeSide reads clearly. The cross-product order stays the same, so the normal's sign, the flip, and the MinSlope comparison do not change. The comment above already describes the computation in these terms.

The same cleanup applies in the resources code. There the loop over Parts names its variable mesh even though each item is an AssetPart whose Meshes are read, so I will call it part. The radius and height it computes stay the same. I also need to update the comments that mention the old constant name so they do not point at something that no longer exists.

None of this should change behaviour, so a test should confirm exactly that. For a set of observer positions, including negative across values and positions near the ring's width edges, the cell indices, the set of planned patch keys, and the snapped point-query bounds in the tree lookup should match what they were before. The MinSlope filter should also accept and reject the same samples on a sloped test surface.